When a patient picks one outpatient prescription to pay with medical insurance, the order number passed to the insurance platform (medOrgOrd in the pay-loading link) is the registration number. When the platform calls back to the fee-list endpoint, it gets the fees for the whole registration, not for the prescription the patient chose. A registration can have several prescriptions, so the platform can be shown or charged for items the patient never selected. The number passed to the platform should identify the chosen prescription, and the fee-list pull should return exactly that prescription's fees.

Today the prescription-list page builds the insurance authorization link with medOrgOrd set to the registration's ghxh. The fee-list handler treats that value as a registration number: in the fixture, "1" (the registration) returns status 0 with the fees, and "2" returns -2. The link and the lookup agree with each other. The problem is the unit they agree on. A registration is a visit, not a payable bill. Once a visit has more than one prescription, the platform has no way to tell which one the patient meant, and the fee list it pulls does not match what the patient chose.

The fix is to make the order number stand for the prescription. The page puts the chosen prescription's identifier into the pay-loading link. The handler then resolves medOrgOrd back to that one prescription and returns its details, diagnosis and total. In the fixture that identifier comes out as "11". I am keeping the existing status codes and messages: -2 for an unknown order, "定点机构编码不能为空" for a missing orgCodg, and -1 for a request with no body. The platform's contract then changes only in what the number means.

I need to check what else reads medOrgOrd. The mdtrt_id recorded on YY_GH2201 for ghxh '1' is still expected to start with "MDT", so registration-level insurance data stays where it is. Whatever writes or reads back the order after payment probably also needs to map the prescription identifier to its registration. I still need to check the settlement and refund paths for that. A bare registration number must no longer resolve, or stale links would silently return a whole visit.

The tests should pin down four things. The pay-loading link carries "medOrgOrd%3d11". Pulling "11" returns psnNo P1001, 张三, 37.50, H0001, diagnosis J06.900 and two fee lines. Pulling the bare registration "1" now gets -2. The empty-orgCodg message still comes back. I will rename the test to say it pulls the fee list of the prescription it was handed. The fixture has a single prescription, so the totals stay the same. A second prescription on the same registration would be a useful later check that the items are really filtered.